Some code that resolves file and directory paths uses a partially qualified `IO.` namespace prefix. This can fail to resolve, or resolve to the wrong namespace, when another `IO` is in scope. Path handling in the tags configuration code and the Azure IoT store-and-forward code should refer to the framework types unambiguously, so builds are reliable and behaviour stays the same.

When `ConfigurationFilePath` has no directory separator, `OASTags` prepends `configFilesDir` and a separator, and both references to `DirectorySeparatorChar` go through `IO.Path`. In VB that short `IO` name depends on imports and on the root namespace. If the project or a referenced assembly brings another `IO` into scope, the name can bind to the wrong thing or become ambiguous. I want `System.IO.Path` spelled out so the compiler always binds to the framework type. Adding an import alias would also work, but a single alias is easy to drop later, and full qualification keeps each call site self-contained. The logic stays identical: the `LastIndexOf(...) < 0` check and the concatenation are unchanged.

The same pattern shows up in `ClassAzureIoT_45`, where `IO.DirectoryInfo` is constructed in two places, so those should become `System.IO.DirectoryInfo` too. Other partially qualified `IO.` uses elsewhere probably need a search as well. No new test is needed beyond the project compiling cleanly and existing path-resolution behaviour being unchanged.